The generic service's methods are padded with noise. Nearly every FindAll and FirstOrDefault overload stores the mapped result in a local only to return it on the next line. The Add path does the same. Delete sets a variable to its default and then overwrites it at once. One FindAll overload casts a null argument to string. None of this does anything, and it makes a simple pass-through layer look more involved than it is. I want these methods to read plainly, returning what they compute directly, with exactly the same behaviour as today. The repository's key lookup should get the same tidy-up.

The service methods are thin wrappers. Each of the FindAll and FirstOrDefault methods calls `_repository` or `_repositoryNotTracking`, hands the entities to `GetMapper().Map`, and returns the mapped DTO or list of DTOs. Almost all of them first assign the mapper output to a local named `Result` or `result` and then return that local. The Add path assigns `_repository.Add(entity, true)` to `response` and returns it. Its comment says the caller must call SaveChanges, and that contract is untouched. The delete path declares `entity` as `default(Entity)` and reassigns it from `GetEntityByDto(entityDto)` on the very next line. `FirstOrDefaultAsNoTracking` keeps the repository result in a local before mapping it.

Nothing is broken. It is only ceremony that hides how little these methods do. I'll return the expressions directly and declare `entity` from `GetEntityByDto` in one step. In most overloads I'll keep the `data` local, because naming the repository result before mapping still reads well. In `FirstOrDefaultAsNoTracking` the call is short enough to inline into the `Map` call. I considered collapsing these methods into expression-bodied members. I'm holding off on that, because it changes the shape of the whole class, and keeping braces means the Add method's try/catch and the delete null-check stay as they are.

The only change that is more than cosmetic is dropping the `(string)null` cast in the `FindAll(int Take, where, tkeyselector)` overload. The cast was there to choose an overload. If the tracking repository's FindAll has overloads that differ only in the type of the last parameter, a bare `null` becomes ambiguous and won't compile. Worse, it could silently bind to a different overload. I need to check the repository interface before relying on this. On the service side, `_repositoryNotTracking.FindAll` takes a `string[]` include, so a `string[]` overload probably exists somewhere in the repository layer. If the tracking repository exposes only the `string` version for that four-argument call, plain `null` resolves the same way as before. If not, the cast stays.

Other edge cases carry over unchanged. When the repository returns no entity, `Map<EntityDto>` receives null and behaves exactly as it did through the local. The delete path still skips deletion when `GetEntityByDto` finds no row. `FirstOrDefault` with an empty include string still passes it straight through, as its doc comment says. No method signature, default parameter value, or `virtual` modifier changes, so subclasses and callers are unaffected.

The repository's `GetKeys<TEntityType>` has the same pattern. It builds the primary key property names into `keys` and returns the local. I'll return the expression directly and keep the comment that key names come back in model order, which is the order Find expects. This is in line with the rest of the cleanup and doesn't change the order or contents of the list.

Since the intent is zero behaviour change, tests should pin down observable results. Each FindAll overload should return the same mapped DTOs for a given predicate, take count and ordering key. This matters most for the overload that previously passed `(string)null`, which should still load without includes. FirstOrDefault should return null DTOs for missing rows. Delete should be a no-op when no entity matches. Add should still not persist until SaveChanges is called. `GetKeys` should list composite key names in model order. A clean compile of the service project is itself the first check on the overload question.